The library is being moved fully under the Nauticus namespace and its paint-area helper now takes extra arguments. The C-profile calculation file has to build against that again, while giving preliminary-code results, paint area included, that are unchanged.

For C profiles, the UsePrelimCode branch works out section results, builds the plot geometry, and then sets PaintAreaPerMeter by passing the outer circumferential points to CommonCalculations.PaintAreaFromOuterGeometry. That helper now expects two more numeric arguments, so this call site no longer matches it. I also want to drop the using for the Exceptions namespace, which this file probably no longer needs now that the namespaces have been reorganised.

I plan to pass 0.0 for both new arguments. That should leave the paint area as it was for the preliminary path rather than adding a correction that nobody asked for. I still need to look in CommonCalculations to confirm that zero really gives back the old behaviour for these parameters. I also need to find every other caller of the helper, since each one has to be updated in the same way. A test should check that the preliminary C-profile paint area is the same as before for a typical section.